When getGrupos fails partway, whether opening the connection, running the query or reading a column, it returns whatever rows it had already read. Callers cannot tell a failure from an empty or complete table. Failures should reach the caller as errors instead of being handed back as a partial or empty list.

Right now getGrupos builds the vivo list before the try so that the catch can return it. Any exception ends up in a bare catch (Exception) that returns vivo with the rows read so far. An empty result can therefore mean there are no grupos or that the query never ran, and a short result looks complete. The fix is to rethrow from the catch. Using plain throw rather than throw ex keeps the original stack trace. I keep the catch block instead of deleting it because the sibling repository methods get the same pattern: a catch that rethrows. This one does not log at all, so nothing is lost by rethrowing.

The list can stay where it is. On success it is returned once every row is read, and its comment needs rewording because the catch no longer returns it. The same return-partial-list pattern appears in the other getGrupos, in getProductos, in the cheques methods and in the insumo methods, so those get the same change. Callers that relied on never getting an exception probably need a look, since they may now fail where they used to show empty data. A test should make the read fail partway and assert that an exception comes out, with no list returned. It should also confirm that an empty table still gives an empty, non-null list.